After the WCF channel factory faults, the client never recovers. It keeps handing out proxies from the aborted factory, so every later service call fails until the app restarts. A faulted factory should be replaced so the client reconnects and calls work again.

Right now FactoryFaulted aborts the factory and logs any exception from that. It leaves _factory set, then calls CreateProxy. CreateProxy builds a factory only when it has none, so it reuses the aborted one. A channel fault is meant to rebuild just the channel, which is fine. But a factory that has faulted and been aborted can't open channels, so the recovery path leads nowhere. The old doc comment even admits this. The smallest fix is to set _factory to null after the abort and its catch, before CreateProxy runs. CreateProxy's existing "create when absent" logic then builds a fresh factory, and I don't add a second construction path. I also update both doc comments to match.

The other client's FactoryFaulted has the same flaw and needs the same fix. Its setter also swallows non-endpoint errors and returns true, which I want to change to return false. A test should fault the factory and assert that a new, usable factory instance replaces the aborted one. It should also check that a channel fault alone still reuses the existing factory.